The window-placement helper's positioning method is misspelled as UpdateLoaction. Every dialog that anchors itself to a button, row or combo box calls it under that name, so the typo spreads across the windows and controls and makes the API awkward to find and read. The method should be spelled UpdateLocation everywhere, and every popup should still be placed exactly where it is today.

Today each caller hooks the child window's Loaded event and calls WindowPlacementHelper.UpdateLoaction with the window, an anchor element and an AnchorLocation value. In this window that happens in three places. Two use LEFT_TO_LEFT_BOTTOM_TO_TOP: one anchors to the sender, the other to selectedViewItem. The third anchors to a toggleButton with RIGHT_TO_RIGHT_BOTTOM_TO_TOP. The name is just a typo, and fixing it is a pure rename. I'm not keeping a forwarding alias under the old name. The helper is internal to the app, and a leftover misspelled overload would only keep the mistake alive.

The declaration in the helper has to be renamed, and then every call site in the project must follow. Some callers run the call directly in Loaded. Others defer it through Dispatcher.BeginInvoke so layout has settled, and that deferral stays as it is. The arguments don't change anywhere, so anchoring behaviour is identical. The compiler is the real check here. Any missed caller fails the build, so a clean build plus a project-wide search for the old spelling is the main verification. If tests exist for the placement helper, they should only need the new name.